The rest-reminder resume check in the library scene only compares the day of the month. So a rest started on, say, the 5th of last month looks like it began today, and it gets wrongly resumed or counted. A rest should carry over only when it began on the same calendar date. Any earlier date should end it, so that stale rests do not pop back up.

Right now RecordNowTime stores "TimeOfDay" as DateTime.Now.Day, and the rest start in the LibraryScene branch stores "TimeOfRestDay" the same way. TimeDifference then resumes the rest when the two ints are equal. Because Day is only 1–31, a rest from the same day number in an earlier month or year passes the check, and the hour/minute/second arithmetic runs on a stale start. I want both keys to identify the full date. The simplest way is to store int.Parse(DateTime.Now.ToString("yyyyMMdd")). That value still fits in an int and keeps the existing equality comparison and the PlayerPrefs keys unchanged. I could also store a full timestamp, but that would mean reworking the seconds computation and the other keys. This way only the day value needs to change.

Old saved data is an edge case. A leftover TimeOfRestDay holding a bare day number can never equal a yyyyMMdd value, so it is treated as another day and ended, which is the outcome I want. I'll update the comment to say "same date". A test should seed TimeOfRestDay with today's day-of-month and a late time, call InitRestFunc, and assert that the rest mask is not shown.